Two recalculation bugs need fixing. When the triggering column name arrives as "all" in a different letter case, the Line24/Line26_1 recalculation does not run. Separately, when L5883 exceeds L5882, L5883 is recomputed as a difference instead of being capped, which makes the resulting line values wrong.

The first problem is in the column-change check. It recalculates when colName is Line24 or Line26_1, or when colName is "ALL" or Perc and either Line24 or Line26_1 in UserT3 is above zero. The "ALL" test uses plain Equals, which is case-sensitive, so a caller passing "All" or "all" skips the update. Using StringComparison.OrdinalIgnoreCase fixes that without touching the Perc comparison. Whether other "ALL" checks in the file have the same issue still needs a look.

The second problem sits in the branch where Line9 exceeds L5882. If L5883 is greater than L5882, the code sets L5883 to Sub(L5882, L5883), which is wrong. The intent is clearly a cap, so L5883 should become L5882. L5897 is then Sub(L5882, L5883), which is probably zero, and Line9 becomes L5883 plus L5897. A test should cover L5883 above L5882 and check that it ends up equal to L5882. A second test should confirm that an "all" column triggers the recalculation.